A client that joins after the host has already routed the ship never learns which moon the server is on, so its view of the match can disagree with the host's. A joining client should load the server's current moon, and its status line should name that same moon.

The host watches `_world.Round.currentLevelID` in `EngineLoop.AfterUpdate`. It tells the clients about a route only when that id differs from the last one recorded in `routedLevel`. If the host routes before a client connects, the change is spent on nobody. `routedLevel` then matches, and the late client never gets the route. The simplest fix is to reset `routedLevel` to -1 inside `OnClientConnectedCallback`, which makes the next update send the current level again. To do that, the declaration has to move above the callback so the lambda can capture it. This assumes -1 is never a real level id, which is probably true. Every client then gets the route again on each join, which is probably harmless.

The test should check that the client ends up on the host's moon. I won't hard-code a moon, since routing may vary. Instead I'll parse "[Match] Quota 1: routing to …" from the host output and require the client's status line to end with "Moon " plus that name and a newline. I'll add `frames 300` after starting the match so the route settles before the shop is opened.